The standard report tab code branches on the report option as bare integers, such as 5 and 11. A reader has to remember which report each number means, and the same numbers are repeated across several report tab classes. One mistyped number would go unnoticed by the compiler. I want every comparison against the report option in this network-site report to use a descriptive name for the report kind. Rendering must stay exactly as it is: the same styles, the same page width rule and the same flags passed for each option.

In this network-site report class, `StandardReportOption` is compared against integer literals in several places. Option 11 swaps in the network title and subtitle styles, in both the CCG and non-CCG branches. Option 5, together with any fragment whose `ReportID` is 106, widens the minimum page width. The expression `StandardReportOption != 11` is passed as the first flag to `AddNetworkSiteInfo`, `AddNetworkInfo` and `InsertAssignNetworkSiteFragment`. Nothing in the code says what 5 or 11 mean; only the comments mention them, and those also speak in raw numbers. The other report tabs have the same problem with 1, 4, 7, 8 and 10.

I intend to replace each literal with a named member of a shared report-type definition. Here 11 becomes `AssignNetworkSites` and 5 becomes `NetworkSite`, and the sibling classes get `Site`, `NetworkByRoutes`, `AssignScheme`, `AssignNetwork` and `AssignNetworkByRoutes`. One of the sibling files still compares against a bare 9, so `StandardReportOption` probably stays integer-typed and the names are probably integer constants rather than a true enum. That needs a check before I settle the declaration. A plain enum would force casts at every comparison or a change to the property type, and the property's callers still need a look. Keeping the values numerically identical lets each edit stay a pure substitution with no behaviour change.

The main risk is mapping a name to the wrong number. Every member has to carry exactly the value it replaces, and I must not swap `NetworkSite` and `NetworkByRoutes`, or `AssignNetwork` and `AssignNetworkSites`. The fragment check under the widening comment keeps its current shape: the option test does not depend on the fragment, so it still only asks whether any fragment has `ReportID` 106 while the option is `NetworkSite`. The negated comparisons must remain `!=`, so that every option other than `AssignNetworkSites` still passes true. The comments that still say "Option 11" or "option 5" could be reworded to use the names, but that is cosmetic.

A test should pin down, per option value, the behaviour that is already there. `AssignNetworkSites` gets the network styles and false for the first flag in all three `ReportCommon` calls. `NetworkSite` with a report-106 fragment gets the wider page only in the CCG branch. Any other value passes true. Checking each named constant against its literal would catch a mis-numbered member.